The nickname input's first-time naming mode is called MY_INITIALIZE. That name says "initialization", not "the player picking their own name", so it sits badly next to MY_RENAME and confuses readers. Please give the enum member a clearer name, MY_NAME, everywhere it is used, including the comments that describe it. The nickname input and its rejection/retry dialogs must keep working exactly as they do now.

GUIGlobalNickNameInput branches on enNICKNAME_INPUT_TYPE in two places. In Open, which is also the retry callback of every rejection dialog, only the first-time naming type installs DelegateMethod_InputCheck on the keyboard and builds no panel. In the state-change handler, that type and MY_RENAME take the validation path in every state, cancel included, so they never reach the empty-name Close. The doc comment and an inline comment both name the type as well.

This is a pure rename of the enum member from MY_INITIALIZE to MY_NAME. The conditions keep the same shape, so the control flow here does not change. I update both comments so they don't name a member that no longer exists. I am renaming rather than adding an alias member, because two names for one value would keep the confusion going. The enum declaration lives in another file and needs the same rename, and I still need to search the project for every other MY_INITIALIZE reference: the callers that open this input during first setup, and any switch statements on the enum. I also need to check whether the numeric value is serialized anywhere. If it is, I keep the member's position in the enum so stored values still map correctly.

There is little new behaviour to test. The project has to compile with no remaining references to the old name. A quick check should confirm that first-time naming still installs the input check, that cancelling still validates instead of closing with an empty name, and that a rejection dialog's retry reopens correctly.